The private-key Save routine computes its field offsets into the native key structure with nested, redundant IntPtr casts. They make the layout hard to read and review. I want the same offsets and copies written plainly, in line with the same cleanup in the public-key and helper code.

Save writes the bit count into the first int of the CBIOS_RSA_PRIVATE_KEY. It then copies the modulus, public exponent, exponent and coefficient with Marshal.Copy to offsets 4, 516, 1028 and 2564 from the start of the struct. Each destination is built as (IntPtr)((IntPtr)pKey + n). The IntPtr-plus-int operator already returns an IntPtr, so the outer cast does nothing and only adds parentheses. Writing (IntPtr)pKey + n keeps the same arithmetic and the same offsets, and the byte layout stays unchanged. The loop that writes the two rows of primes sits between these copies and keeps its own logic. I am not touching the offsets, only how they are written.

The public-key Save gets the same treatment at 4 and 516. A few other redundant casts elsewhere in the project go too: the size helper's literal casts and the IDisposable casts before both _tc.Dispose() calls. A test should fill a private key from known arrays, call Save, and check that each array lands at its stated offset.